Setting a pen's local name that contains multi-byte characters, such as Chinese, sends a corrupted command. The declared length and the copied payload follow the character count rather than the encoded bytes, so the name gets truncated or padded. Names in any language should be sent whole.

When setting the local name, the code encodes strData into a byte array. It then fills g_InputByte with 0xcf, a length byte, 0xa2 and a second length byte. Both length bytes, and the bound of the copy loop, come from strData.Length, while the data copied comes from bytes. Under a multi-byte code page the encoded array is longer than the string for CJK text, so only the first strData.Length bytes are copied and the declared length is wrong. The fix is to use bytes.Length everywhere the payload size matters: offset 2 gets bytes.Length + 2, offset 4 gets bytes.Length, and the loop runs over every byte. Reusing the existing byte array is simpler than changing the encoding. I should probably still check whether very long names could overrun g_InputByte.

The test should open the manager and set a three-character CJK name. It should assert that the first 5 + bytes.Length bytes written are 0, 0xcf, the byte count plus 2, 0xa2, the byte count, and then the encoded bytes. Building the expected value with Encoding.Default keeps the test independent of the machine's code page.